When saving a blocked IP entry fails, the page clears the currently selected item, because the service returns null, even though the form stays open with the user's input. A failed insert or edit should leave the selected item untouched. It should be replaced only when the save succeeds.

In Submit, the page assigns the result of BlockIPService.InsertAsync or EditAsync straight to SelectedDataItem and then checks that property for null. When the service returns null, the form correctly stays in Insert or Edit mode and GetData is not called. The selected item, though, has already been overwritten with null. Anything else on the page that reads SelectedDataItem probably loses track of the record the user was working on, even though the form still shows the input.

The fix is to hold the service result in a local variable and assign it to SelectedDataItem only inside the non-null branch, before ChangeMode(View) and GetData. On success the behaviour stays the same. The other admin pages with the same Submit pattern, such as Quota, DocumentManager, Province and Country, need the same treatment. A test should make the service return null and check that SelectedDataItem still holds its previous value, that the mode is unchanged and that GetData is not called. It should also check that a non-null result replaces the item, switches the form to View and reloads the list.